When the command-line host meets a bad command, it should answer with a one-line error and keep reading commands until `quit`. Today some failures print a full multi-line exception dump, which makes the output hard for a script driving it to read.

In `Host`, the catch around `Command` prints only `e.Message` for `ArgumentException`, `FormatException` and `IndexOutOfRangeException`. Any other exception falls through to `e.ToString()`, which includes the stack trace and so spans many lines. An unknown key name is not one such case, because `Enum.Parse` fails there with an `ArgumentException`. For any unexpected exception, I will print the type name plus the message, so every failure stays on one line.

Known mistakes should raise `ArgumentException` with a readable message. So `key` uses `TryParse` and throws "no key …". The `Need` wording also handles the singular ("1 word"). The `scene` bound no longer depends on a "Boot" lookup. The test feeds a stream of input that mixes bad and good commands, then text after `quit`. It pins down exactly four output lines:
- the unknown-command error
- the missing-button error
- one line for `click Continue`
- the market URL opened by `click Rate`

The last `click Rate` after `quit` must not run.